The sales stock-out tests only cover wave splitting, basket batching, sync results and the waybill balance reminder. Three related dialogs have no coverage: the picking cart editor, batch multi-logistics number fetching, and filling in self-delivery staff. Their rules are easy to break without anyone noticing: a pick group is required unless the cart is a sowing cart, there is a count limit and the number is locked for electronic waybills, and staff names have format checks. Two of these dialogs also end with inconsistent result codes. I want each rule pinned by a test and the dialogs closing cleanly.

The ss-a test class drives dialogs through HostRunner, a script of open, set, click, check and dump commands. It then asserts on the transcript of ALERT, CALL and CLOSE lines. Three dialogs from the same stock-out flow have no test yet: PickingCartEditWindow, BatchGetMultiLogisticsWindow and SJZPSTypeGetLogistics. Each enforces small validation rules before it calls the backend, and those rules are what I want pinned.

Before writing tests I look at how these dialogs end. The picking cart editor calls insertOrUpdate and then ends with (int)UIStatus.OK. The batch logistics dialog bails out when checkAllowAppendWaybill returns text, and it ends with (int)Window.ModalResult.RR_CANCEL. Those are two different enum casts, and it is unclear that either matches what the host treats as OK or cancel. I am switching both to Window.IDOK and Window.IDCANCEL so the result codes are consistent. Then a test can rely on the save path printing CLOSE PickingCartEditWindow right after the insertOrUpdate call. I could leave the casts and assert only on the CALL line, but that leaves the dialog's exit unverified, and the exit is where a wrong code would matter to callers. Other dialogs probably use the same old casts; that still needs a look.

For the picking cart, I open it with WarehouseId 2 and CartId 0 and set cart_no to C9. Saving with no pick group should produce "请选择拣货分组". Switching cart_type to 20, the sowing cart, should let the save through with pick_groups set to [-6]. The serialized parameter should end with cart_id 0 and warehouse_id 2, and the dialog should close. I match the JSON prefix and suffix separately so field order in the middle does not make the test brittle.

For batch multi-logistics, I need shared fake data. checkAllowAppendWaybill returns an empty value so the dialog does not cancel. salesAll lists logistics 5 (ebill_api 0) and logistics 6 (ebill_api 1). A count of 30 must alert "一次生成不得超过10单". I do not probe the exact boundary around 10. A count of 3 with number SF100 must call batchAddLogisticsOrder with the id list "[4,5]", logistics 5, "0", "SF100" and 3, followed by the remaining fixed arguments. Reopening with logistics 6, an electronic waybill, should show #logistics_no empty and disabled and #count_div hidden.

For self-delivery staff, fetchForFillSJZPSLogistics returns rows 1 and 2. With row 1 checked, the fill button should refuse while name and phone are blank, alerting "请输入配送员姓名和电话!". Once amy and 138 are entered, fill copies them to the other row. Then I give row 2 the name "amy,b". Saving must reject it with the message about the 10-character limit and the half-width comma. Correcting the name to bob lets fillSJZPSLogistics go through with names ["amy","bob"] and phones ["138","138"]. That sequence checks the copy, the per-row edit and the comma rule in one run.

I put the fake call data in a shared LogisticsData constant because two tests use it. I also widen the class header comment to name the three new dialogs. Every test asserts that no ERROR appears, so a dialog that throws does not slip past the targeted Contains checks.